The labour-price grid (GridGiaNCQT) checks the pricing mode against names that do not match the three modes the user can actually pick: manual entry, multiply by coefficient, and direct calculation. The option handlers store "NhapTay" and "NhanHeSo" as the CachTinh value. Because the checks and the chosen mode disagree, the grid can apply the wrong recalculation or none at all. Copying rows to text also trips over taking the length of a single character. The grid should compile cleanly, and each mode should drive the matching recalculation consistently across the grid.

Right now the grid compares MyGD.NC_CachTinhGiaNC against HeSoDieuChinhTheoNhom in the cell-edit handler for ColIndex_GiaGoc and ColIndex_HSGiaTB. The row recalculation branches on GiaThiTruong and HeSoDieuChinhTheoNhom. Elsewhere in the class the same property is set and tested under yet other names, such as TuyChon, NhanHeSoVaLamTron, Khong and TinhGiaNC_TheoTT27_2015. The radio options only express three choices, so the cause is drift between mode names. I am collapsing every comparison in the partial class onto the three members that match the UI and the stored CachTinh strings: NhapTay, NhanHeSo and TinhTrucTiep. I am not adding aliases or mapping tables, because that would keep the ambiguity alive.

In this part of the class, the coefficient branch becomes NhanHeSo. Editing GiaGoc or HSGiaTB in that mode still rederives GiaTBxHS as GiaTB × HSGiaTB and copies the result into GiaHT. In the row recalculation, the NhapTay branch sets GiaHT to GiaTB. The NhanHeSo branch sets GiaTBxHS and GiaHT to GiaTB × HSGiaDC. TinhTrucTiep falls through, so the row stays unchanged, as the existing comment says. The copy-to-text routine does RowText.Substring(Chr(9).Length), but Chr returns a Char, which has no Length. I convert it to a string first so the intent of dropping one leading tab stays readable. The comment says ColumnCount is at least 1, so a leading tab is always present.

The other partial files need the same renaming, and that includes ThayVatTu taking LoaiHPEnum.NC. Tests should pin three things. In NhanHeSo mode, GiaTB 100000 with HSGiaTB 1.2 should give 120000 in both GiaTBxHS and GiaHT. In NhapTay mode, editing those cells should leave both columns untouched. Copied rows should start without a tab.